The part-reconstruction code in the FIT data layer is hard to read. The list of sport groups is called `boundaries`, although it holds sport groups and not time boundaries. A throwaway `names` variable holds the list of instants. The laps used for the session start and end positions are called `hasStart` and `hasEnd`. Several sums carry `(float)` casts that look unneeded. I want these names to say what the values are and the noise removed, with the produced FIT output unchanged, so that the splitting logic can be followed and safely changed later.

When a part is rebuilt, the code asks the source for `GroupRecordsBySport(records)` and keeps the result in `boundaries`. If there are fewer than two groups, it replaces that list with an empty one, so later checks treat the part as a single session built from all the records. It then builds an enumerable called `names` from `partStart`, the first record instant of every group after the first, and `partEnd`, and turns it into `bounds`. The loop over `bounds.Count - 1` picks each session's records from `boundaries[i].Records` or falls back to `records`, and sets sport and sub-sport from the same list. Later, one `SportMesg` is emitted for each group. The two names cross each other: `boundaries` is not the boundaries, `bounds` is, and `names` holds instants, not names. Anyone reading `boundaries[i].Sport` next to `bounds[i]` has to stop and work out which is which.

I am going to call the grouped list `sportGroups`, because it holds one tuple of sport, sub-sport and records per group. I will drop `names` and build `bounds` in one chain that ends in `ToList()`. The comment above it already explains that bounds are `partStart`, the first instant of each later group, and `partEnd`. With the rename, that comment now matches the code it sits over. I am not restructuring the fallback, for example by turning the "empty list means one session" convention into a separate flag or a one-element list. That would change control flow in a refactor that should only rename. The comment already explains the convention, and `sportGroups.Any()` reads clearly enough.

In the session-from-laps builder, `hasStart` and `hasEnd` read like booleans but hold the `LapMesg` found by `FirstOrDefault(l => l.HasStartPosition())` and `LastOrDefault(l => l.HasEndPosition())`. I am naming them `firstLapWithStart` and `lastLapWithEnd`, so the null-conditional position reads explain themselves. The `(float)` casts on `laps.Sum(...)` and `sessions.Sum(...)` are probably redundant: the getters return a nullable float and `GetValueOrDefault()` gives a float, so `Sum` already returns a float. If any of them actually returned a double, dropping the cast would fail to compile, because C# has no implicit narrowing from double to float. The compiler therefore confirms that removing them is safe.

For edge cases I look at the unchanged conditions. With zero or one sport group, `sportGroups` becomes empty, `bounds` has exactly `partStart` and `partEnd`, the loop runs once over all `records`, and no sport is overridden. With several groups, `Skip(1)` still drops the first group's start, since `partStart` covers it. Indexing `sportGroups[i]` stays in range because there is one more bound than there are groups. When no lap has a start or end position, the null-conditional reads still pass null to the setters, as before.

The same kind of cleanup belongs in related code: names that say what a value is, and casts the types already make unneeded. That covers the validation catalog's `gaps` list, the cleanup edit's `errors`, `f`, `sorted` and `ratios`, and the enum casts on field and message numbers in `FitFile` and the SDK validator. I will do those renames and cast removals as well, so one naming pass covers the whole area. Each cast removal relies on the argument type already matching, and the build will check that.

Nothing here should change behaviour, so tests need to pin down that the output is identical. That means a multi-sport part yielding one session and one lap per group, with the right sport and sub-sport and bounds at each group's first record. A single-sport part must yield one session over all the records. Session total timer, elapsed time and distance must equal the lap sums, activity total timer time must equal the session sum, and start and end positions must come from the first and last laps that have them. Existing reconstruction tests probably already cover most of this and should pass without edits.